The V2 reconnect batch in DataCenter does not tell each session whether the local network is up, even though it already knows. Several members have names that say nothing about what they do: the controller call named A, and the public QuoteUpdate, which actually modifies a DIY arbitrage entry. I want reconnection to follow the same session entry point that V3 uses. I also want the names to match what the members do, so the reconnect and quote paths can be read and maintained.

Right now the reconnect batch logs localNetwork, then calls ReconnectQuoteServerAsync on every session without passing isNetworkAvailable. The session therefore cannot change its login behaviour during a local outage. The V3 dispatcher's OfflineSessions is moving from the opaque YN call to ReconnectLogin(exceptCandle). So I route the V2 batch through ReconnectLogin(isNetworkAvailable) as well. That gives both session kinds one entry point, instead of keeping a second V2-only reconnect method alive. The Task.WhenAll and the failure counting that follow stay as they are, so the outcome still feeds the same counter logic.

ReconnectDataCenter keeps its signature but calls the controller's SwitchQuoteServerAsync instead of A. That is a rename on the controller side, which I have to apply there too. QuoteUpdate becomes ModifyDiyArbitrageAsyncV3. It is public, so every caller needs updating, and I still need to search for them. In RequestRealtimeBatchAsync I change the guard from IsNullOrEmpty to a plain null check, and reword the doc to "no request". This assumes BuildRealtimeRequest signals "nothing to send" with null. I still need to confirm it can never return an empty string, because an empty string would now go out as a request.

Tests should check three things:
- the batch passes the real network flag to each session;
- an empty code set yields an empty list without sending anything;
- ReconnectDataCenter forwards ip and port unchanged.